Reports that sum over charge codes come out wrong in two ways. First, the summed charge-code columns are registered out of order relative to the other summed fields, and they can be registered more than once. This misaligns the summed values with their column headers. Second, the WHERE clause built from filter groups can begin with a stray AND or OR, which produces invalid SQL. Both should produce correct, well-formed output.

In the summed-fields branch, every charge code gets a SUM(ISNULL(...)) expression, and each code is appended straight onto summedFieldsOrder. That puts the codes at the end of the list, not at the position of the field df they expand from within sumFields. The code also appends without checking i == -1, so it probably runs more than once and would append the same codes again. My plan is to collect the names into a local chargeCodeNames list while the SQL is built. Then I insert them as a block with InsertRange at sumFields.IndexOf(df), and only when i == -1, so they land in the right slot exactly once. I still need to confirm that IndexOf(df) never returns -1 there.

In the filter-group loop, group2.JoinOp is always emitted, even before the first valid group when nothing precedes it. I'll emit the join only if true_statement is set or valid_group_count > 1. A test should check the column order against the headers with mixed summed fields, and check that a single filter group yields no leading operator.